Several business objects in the CDR building code each repeat the same block for loading a single row: run the query, return NoDataFound when nothing comes back, otherwise read the first row and return Success. I want that done in one shared place, so the classes stop drifting apart and new loaders stay consistent.

Right now LoadByKey here queries by AssignmentKey and collects the results in a List<object[]>. If the count is zero it returns Result.NoDataFound. Otherwise it calls Read on rows[0] and returns Result.Success. The assignment-group Load and the ApplicationType LoadByKey do the same thing by hand. ApplicationType is worse, because it copies columns inline rather than through a Read method. That same mapping is repeated in the collection's Fill lambda. So I'll send single-row loads through one BusinessObject.Load helper that takes the query result and a per-row callback. That mirrors how collections already use Fill. This file then has no need for System.Collections.Generic.

The behaviour has to stay exactly the same. An empty result still gives NoDataFound. Only the first row is read, and extra rows are ignored. Success comes back otherwise. For ApplicationType I'll add an internal Read that also sets ApplicationTypeKey, so the single load and the list can share it. Tests should cover the empty result, a single row, and more than one row.